In the async TCP socket's receive loop, the loop-control boolean has a vague name, so readers can't tell what it governs when tracing packet framing. It should say plainly that it decides whether to keep pulling packets from the buffer. Behaviour must not change.

Once more than two bytes have arrived, the receive path loops while a boolean is true and at least two unread bytes remain past m_FinalOffset. Each pass reads a little-endian 16-bit packet size from m_Buffer. The flag is cleared in two places. The first is when m_FinalOffset reaches m_ReceivedSize, where the counters are also reset and the first iPacketSize bytes of the buffer cleared. The second is the else branch, which probably means there isn't yet enough data for the next packet. Its name, bFlag, says none of this. I'm renaming it to bContinue, which reads naturally in the while condition and at both exit points. The same readability pass is renaming unclear locals in the web client code.

I could restructure the loop to use break and drop the variable entirely. I'll keep the variable and change only its name, so the exit paths, the offset resets and the Array.Clear call stay exactly as they are. The name is local to this method, so nothing else has to change. A test should confirm the loop still behaves the same in three cases: several whole packets in one read, a trailing partial packet, and a buffer that ends exactly on a packet boundary.